Subscription managers report the quality of value changes using constants from unrelated libraries. The HTTP manager uses Advantech OPC item statuses. Others use Wittra data-quality types, MQTT item events, OPC quality codes and update-status enums. Consumers cannot interpret quality consistently. All managers should report quality from one shared vocabulary. HTTP read failures should be marked specifically as HTTP read failures, not as a generic "Bad".

Today HttpSubscriptionManager builds each ProcessValueChangeEventArgs with fensavo_service.AdvantechConstants.OpcItemStatus.Good when a read succeeds and a value is stored. It uses OpcItemStatus.Bad in two cases. One is when the response yields no usable value. The other is the outer failure branch. In both, the bad entry is only raised once, on the transition where successfulValueRead goes from True to False. The problem is that the quality argument means something different per manager, because each one borrows an enum from whatever library it was written against. Any consumer that compares quality values has to know which source produced the event.

The shared ValueTimestampQuality type already carries quality constants, GOOD_QUALITY among them, and I'll use those. For HTTP I'll use FAILED_TO_READ_HTTP_DATA in both failure branches. That keeps the source recognizable the same way the Wittra manager's failures map to FAILED_TO_READ_WITTRA_DATA. I'm not inventing separate "not found" and "request failed" codes for HTTP. The existing two branches never distinguished them, so a single failure code matches current behaviour. The once-per-transition logic and the value/Nothing arguments stay as they are. I should check that nothing downstream still compares against OpcItemStatus values. A test should confirm a successful read emits GOOD_QUALITY. It should also confirm a first failure after success emits FAILED_TO_READ_HTTP_DATA exactly once.